Digital signature appearances render wrongly in some layouts. The background app icon is drawn at a position that ignores the drawing offset, so it does not line up with the rest of the appearance. A left-side image is centered as if its area started at the origin, so it lands in the wrong place. Image-based left elements can also fail to render after their source stream is closed. All elements should appear in their intended areas.

In the drawing routine the app icon's x and y are computed by centering it inside `size`. These coordinates are relative, yet they go straight into `graphics.DrawImage`, while other content is presumably drawn relative to `offset`. Adding `offset.X` and `offset.Y` to the icon rectangle fixes this and leaves its size unchanged. The same kind of bug exists in the image-loading helper. After scaling `w`/`h` to fit `rect`, `targetRect` is centered with `(rect.Width - w) / 2`, which drops `rect.Left` and `rect.Top`. Whenever the left rectangle does not start at the origin, the image ends up shifted toward it, so I add the rectangle's origin. I also set `BitmapCacheOption.OnLoad` on the `BitmapImage`. The source is built from a stream that is probably disposed once the helper returns, and the default lazy decode could then read a closed stream. OnLoad decodes the image fully inside `EndInit`.

In the validation of `leftElement`, the first check may set `leftElement` to null. The second check then reads `leftElement.ElementType` with no null guard and would throw. Changing the second check to `else if` means it runs only when the first did not clear the element, and the two element types exclude each other anyway. Tests should cover a Text element with empty text, which must not throw. They should also check that a non-zero offset moves the icon, that a left rect not at the origin centers the image inside it, and that an image from a disposed stream still renders.